When a payment or collection is saved from the customer account table after opening the payment form by double-clicking a grid row, the grid keeps showing the old balance until it is reopened. Every way into the payment form from that table should leave the grid showing the updated balance. The creditors list should keep refreshing as it does now.

After inserting the CARI_HAREKETLER row and updating c_bakiye, the save handler refreshes a list only when kod1 is exactly 1 (CariHesapTablo) or 3 (AlacakliHesaplar). Any caller that leaves kod1 at another value gets no refresh at all. The double-click path on cariGrid probably never sets kod1 to 1, so the table keeps its stale BAKİYE. I could hunt down that caller and make it set kod1, but then every future entry point has to remember the flag too. Since AlacakliHesaplar is the only special case, I'll check for 3 and send everything else to CariHesapTablo.CariDoldur(). I'll also update the kod1 doc comment to describe that rule. This assumes that any caller with kod1 other than 3 is launched from CariHesapTablo, so that form is probably open; I still need to confirm that no other form opens this one.

The test for tahsilat, borç and ödeme types should cover the cariGrid_DoubleClick route alongside the menu items. It should assert both the stored balance and the grid's BAKİYE cell for that row. While I'm in this area, BakiyeGuncelle also needs to refresh the grid after saving, and the musteriSayisi count should leave out the hidden 'PEŞİN CARİ' row so it matches the number of grid rows.